The level-up bonus for GreenDragon and BlueBob is checked by two near-identical tests that differ only in character name, distance key and saved level key. I want this to be a single test covering both characters, so the level-up threshold rule is stated once and stays easy to extend.

Right now J12_CrossingALevelThresholdSavesTheLevelAndPaysTheBonus runs GreenDragon on "onClassic" with "TotalDistance1" at 99.9f, presses d, waits 2, and asserts that PlayerPrefs "gdLevel" is 1 and Points.Score is 100. BlueBobsLevelUpPaysItsBonusToo repeats the same steps with "BlueBob", "TotalDistance2" and "bbLevel". Only those three strings differ, so I'll fold both into J12 by looping over a small table of (character, distance suffix, level key) and running the same body for each row. I'm choosing a loop over a Theory with InlineData because it keeps the J12 name and its single [Fact] slot as they are.

One risk is that the second pass runs after the first in the same test, so anything left from the GreenDragon run could affect BlueBob. Asserting Score equals exactly 100 on the second pass only works if Game.Run resets Points and the PlayerPrefs state. That probably holds, since each of the old tests already relied on it, but I should check that Game.Run really resets both. The test should still pin down that each character saves its own level key at 1 and pays exactly 100.